The fight entity code is hard to read and easy to get wrong. Skill and buff ids, the entity fight state, the default hero AI type and the random-roll ceiling are written as bare numbers. Some locals have names that say the opposite of what they hold: the list called enemies in the death handler is really the entity's own side. Other names such as kk, b and index say nothing. I want these replaced with names that explain themselves, with fight results, the recorded node stream and replays staying exactly as they are today.

Right now the fight entity compares against raw ids in several places. It looks up skill 2244 for the near-death guard in the damage path, skill 2082 and buff 3003 for the one-use revive, and buff 3511 for the shared buff that moves to a living ally on death. The entity fight state node gets state 1. Heroes get AIType 0 in ResetAIType. The zhuojiao proc rolls FetchRandomValue(1,10000). The closest-range skill search skips passive skills by testing skillBase.kind against 2 and 3 inline. A reader can only learn what any of these mean from the comments next to them, and one comment clause exists only to explain that a variable name is wrong.

The fix is to name things, not to change behaviour. The ids I touch get named members in skill and buff index enums. Buff 3514 is removed elsewhere by the same kind of lookup, so it belongs in the buff enum too. The state uses STATETYPE.FIGHT, the hero AI uses PVEAIType.MELEE_FIRST, and the roll uses CONST.TEN_THOUSAND, which the hit and crit code already uses as its roll range. Each enum member has to hold exactly the number it replaces. I need to confirm that STATETYPE.FIGHT is 1 and MELEE_FIRST is 0, and add or check the SkillIndex and BuffIndex entries so that the (int) casts give 2244, 2082, 3003 and 3511. The passive check goes through skill.IsPassiveSkill(). Before I rely on it I have to make sure it tests exactly kinds 2 and 3 and nothing else. If it tests more or fewer kinds, skipping it would change which skill sets the minimum range, and that changes positioning.

Renames come next. In OnDead, enemys becomes allies, and the comment's "despite the variable name" clause goes away because it no longer applies. The buff expiry code elsewhere has the same mismatch and gets the same rename. GetBuffByType and GetSkillByIndex take buffId and skillId, since the argument is compared against buffBase.buffId and skillBase.skillId, not a list position. The method names themselves stay, because callers across the project use them. In GetRadius, kk becomes widthIndex. In the spread-out positioning, b was only a copy of mid, so I drop it and use mid directly. The comparisons and multipliers stay as they are, idxInTeam < mid and idxInTeam > mid.

There are a few things I leave alone on purpose. GetSkillByIndex(2208) for zhuojiao stays a literal for now unless a matching enum member is added. The as-casts on the revive path still assume buff 3003 is created as a BuffChunGe, and I don't want to touch that while the aim is to keep behaviour the same. FetchRandomValue keeps its lower bound of 1 here, even though the other rolls start at 0. Moving it to 0 would change outcomes.

Other files need the same treatment so the names stay consistent. The revive buff marks the same skill used by name. The hold-buff removal uses the buff enum. Skill effect types become Hurt, Heal and Aura. The crit and hit locals get honest names: hitChance, critChance, critDefenceReduction, critRoll and anyHit. The move, turn and meet nodes use FightNodeType members instead of 2, 12 and 13. The aggro search's maxDistance and dis become nearestDistance and aggroRange.

Testing has one job: show the code is equivalent. A fixed-seed battle that exercises the near-death guard, the revive, the shared buff moving on death, the zhuojiao proc and ranged spreading should produce the same node stream and final hp before and after. It should include a unit whose skill list has passive kinds, to catch any gap in IsPassiveSkill. A small compile-time or unit assertion on each enum's integer value would catch a typo'd member early.